The shared test host used across the module test projects (Video, Recording, Authorities, StandbyScreen, Resources and others) has names that don't match what it is. RoomServiceHost reads like a production hosting type, not a test fixture. Its simulated-unit property, Ers, is an internal abbreviation that tests have to decode. The result is that the tests read poorly and the host is easy to confuse with real service code. I want the test host and its unit property to have clear, test-oriented names, and I want every module's tests updated to match. Test behaviour should stay exactly the same.

Today each test builds a RoomServiceHost from one or more modules, such as VideoModule or DomainModule plus AuthorityModule. It then works through three members. Http sends requests to the v2 API. Resolve gets services like VideoErsModule or IApplicationEventPublisher. Ers is the fake unit that tests inspect with GetValue("video", "configs") or drive with Push("recording", "current_state", ...). The type works, but its name suggests production hosting, and "Ers" says nothing to someone reading a test about what the object is. That fake unit is what the tests call "the unit" in their own names, for example PutConfiguration_IsStoredByTheUnitAndReadBack.

The fixture becomes TestRoomService, and the property becomes Unit, to line up with the test vocabulary. Http and Resolve already read well, so they stay as they are. I could add an alias or leave an obsolete RoomServiceHost behind, but this is test-only code with a handful of callers. A clean rename avoids two names living side by side, which is the confusion I'm trying to remove. The constructor still takes a params list of modules, so call sites only change the type name.

Every test project needs updating, and some of those files aren't in front of me yet. That covers the helper signatures in this video test file (Send and Put take the host as a parameter), the Start and Send helpers in the authorities tests, and the using blocks in recording, standby screen and resources. I should also search for any remaining RoomServiceHost or .Ers references, including the fixture's own file and any docs. Nothing about assertions or timing changes, so the existing tests are the check: they should compile and pass unchanged in meaning.